BarcodeReaderException behaves inconsistently. If you set Code to a value that has no entry in the message table, the exception keeps whatever message it already had. So a fresh exception with an unmapped code says "Successful." instead of reporting an unknown error. Also, an exception that is thrown from a code and not from a wrapped failure reports an empty StackTrace. An unmapped code should always report the unknown-error text, and the trace should show where the exception was thrown.

At present the Code setter looks the value up in m_hashError. If it finds no entry, it falls back to the DBR_UNKNOWN text only when m_strErrorString is null or empty. A default-constructed exception apparently already holds a message (the current test expects "Successful."), so setting an unmapped code such as -42 leaves that success text in place. That is misleading. I'll make the unmapped branch unconditional, so every code outside the table reports the unknown-error text. I am not changing the lookup itself; it stays keyed on the shared static table. The StackTrace override always returns m_strStackTrace. That field is filled from the wrapped exception in the wrapping path, and the other file's constructor initialises it to "". So an exception raised from a code comes back with an empty trace. I'll return base.StackTrace when the field is null or empty, and return the stored one otherwise. That keeps the wrapped-failure behaviour and gives a thrown code exception its real throw-site trace.

The same class exists in a second file with identical logic, and it needs the same two edits, plus doc comments that no longer claim an existing message is kept. The current test relies on the keep-message behaviour, and it uses reflection on SetException to clear it. I'll rewrite it: a fresh exception with Code set to -42 must report "Unkown Error", misspelling included. Once the reflection call goes, the System.Reflection import is no longer needed. A test that checks a thrown code exception has a non-empty StackTrace would probably be worth adding too.